The tail-box code in the CYVIVO.WMS.Shipment.TailBoxs namespace still imports namespaces it no longer uses, namely CYVIVO.Base and the TailBoxs Criterias namespace. The stale imports clutter the file and tie it to namespaces it does not need. The file should import only what it actually uses, and it should compile and behave exactly as it does today.

This file's header brings in CYVIVO.Base and CYVIVO.WMS.Shipment.TailBoxs.Criterias. As far as I can tell, no type in the file resolves through either of them. Everything it references comes from CYVIVO.Common, the Configs and NumberRules namespaces, the PackingRequireBills, ShippingBoxs, TailBoxs Configs and TailBoxs ViewModels namespaces, and the System namespaces. The project is clearing unused using directives across many files, and this file is one stop in that sweep. Other files in the sweep gain imports like CYVIVO.WMS.Shipment.Shipment.SaleOutSO where a type genuinely lives elsewhere.

I delete only those two directives and leave the rest alone. I don't reorder or consolidate the imports, so the change stays small and easy to review. The risk to check is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. A clean build catches that. No behavioural test is needed, because compiling without new errors is the proof.